Several tests fake a user's left click on a DataGridView cell by copying the same steps: find the cell rectangle, build a mouse event at its centre, and raise down, up and click. This should be one shared helper, so that every test clicks a cell the same way and later changes land in one place.

Today this test finds the group row above the customer's data row, takes the display rectangle of column 0 on that row, builds a left-button MouseEventArgs at the cell centre, and calls OnMouseDown, OnMouseUp and OnMouseClick through the Call reflection helper. Another test does the same for the "Selected" checkbox cell, with only the variable names different. I want a static ClickCell(grid, column, row) beside Call and Field in the shared test helpers, taking the column and row explicitly, so it covers both the group-header click and the checkbox click. Keeping Call as the way in is right because those OnMouse methods are protected. Other repeated copies probably exist, so the remaining tests need a look too.

The change must keep behaviour the same. The rectangle, the centre point, the single click count and the order of the three events all stay as they are, so each test still asserts the same outcome. One edge case: GetCellDisplayRectangle gives an empty rectangle for a cell that is scrolled out of view. Both the old code and the helper share this, and I leave it as it is. The existing asserts, such as the Selected/Description tuple check, already pin the behaviour down, so passing them is enough.